When a user edits an axis move primitive and then cancels, the timeout, position, speed and position-from-parameter values revert in the view model, but the UI keeps showing the edited values. The fields should show the restored values right after cancel, so the screen matches what will actually be used.

Today `Cancel` reverts only when there are changes. In that case it writes `_timeout`, `_position`, `_speed` and `_positionFromParameter` straight from the `IAxisMoveConfiguration`. It raises no property change, so bindings on Timeout, Position, Speed and PositionFromParameter never refresh. The doc comment even says so. The related Theta/UV move view models have the same gap and are being fixed alongside. The Theta-abs one is switching to assigning through its properties.

I could route these four through their setters too. But I would rather keep the direct field writes and raise a notification after each one. The setters here probably do more than notify, for example mark the primitive as changed. That would undo the revert's intent, and I want to check that before relying on them. I also need to check the `NotifyPropertyChanged` overload this class uses. It takes an empty first argument and the property name second, unlike the single `nameof` form elsewhere. I will use the names matching the bound properties and update the summary comment to match. A test should edit each value, call `Cancel`, and assert two things: the four values are restored, and `PropertyChanged` fires once for each of the four names. It should also check that nothing fires when there are no changes.